While Google Play Games sign-in is pending on the login screen, the button still accepts taps. Repeated taps can start several sign-in attempts and overlapping button animations. The button should ignore input until the sign-in result arrives, then respond normally again.

Today the setup method ends by setting clickAutorizado to true on both paths: the one that resets logueado and aceptaLogueo and calls determinarEstado, and the mostrarLogueo path. In the sign-in branch, after PlayGamesPlatform.Activate and showing "Por favor espere...", nothing blocks input while Social.localUser.Authenticate waits for its callback. Another tap can start a second authentication. I need to disable clicks just before calling Authenticate and re-enable them at the end of the callback. That way both success and failure unblock the button, including the failure path that plays the "botonJugar" animation. A timer or a separate flag would be less reliable than tying this to the callback itself.

For the same reason, clickAutorizado should become true only on the determinarEstado path, not after mostrarLogueo. Then the sign-in flow that mostrarLogueo probably starts decides when clicks are allowed. I still need to confirm that every route out of mostrarLogueo eventually sets clickAutorizado to true; otherwise the button could stay locked. A test should check that clicks are ignored between Authenticate and its callback, and allowed again after both a true and a false result.